The test names in the form tests and the image-library tests begin with codes such as P1_, P1_P5_ and L2_. These codes point to some outside numbering that a reader of the test output cannot see. Test runner output and failure reports would be easier to read if each test were named only by the behaviour it checks. One printing test also names its temporary image after its code, and that name would stop making sense. Remove the codes so that every test name is a plain description. No test may change what it checks.

Right now every test method in Form1Tests starts with a code before the descriptive part: P1_ for the window painting the first photo, P1_P5_ for the next and previous buttons, and P2_ through P15_ for folders, opened files, drag and drop, zoom, date placement, date format, font and colour, rotation, saving, preview, page setup, printing and close. CimgTests does the same with L1_ through L4_. The rest of each name already says what the test checks, for example ZoomShrinksThePhotoFitsTheWindowAndKeepsTheDateInPlace. The codes add nothing to the name, and the list they index is not part of the tests. This is the whole issue: names that depend on a numbering the reader cannot see.

The fix is to remove the prefix and keep the descriptive part exactly as it is. I could put the codes somewhere else, in a trait attribute or a comment, but that keeps the outside reference alive. The descriptions are already long and specific enough to stand alone. For the same reason I don't rewrite or shorten any of the descriptions.

I have to check that no two names collide once the codes are gone. In Form1Tests the descriptions all differ. In CimgTests there are two L1_ tests and two L2_ tests, but their descriptive parts differ too: ReadingAPhotoGivesA24bppCopyItsSizeNameDateAndThumbnail against APhotoWithoutADateGivesNullAndNoThumbnailAfterOneWithThem, and TablesOfABitmap… against PlacesOutsideThePicture…. Each class should therefore compile with unique method names. The P1_P5_ case just loses its double prefix.

The name of one test also shows up inside a test body. The printing test builds its temporary PNG path as P14.png under Path.GetTempPath(), deletes that file, and then polls for the output to appear. With the code gone from the method name, a file named after the code makes no sense, so I'm renaming it to something that describes what it holds, printed.png. The file name is used only by this test, which builds the path and deletes it itself. The rename therefore shouldn't affect anything else, but I'll still check that nothing else in the project uses the old file name. The PDF folder under HOME and the cups-pdf flow stay as they are.

Apart from that, the bodies stay as they are: the Open, Call, Mouse, Click and Get helpers, the CimgTests.Photo references, and the assertions. The method names are only used by xUnit through the [Fact] attribute. Still, any CI filter, script or note that selects tests by the old prefixed names would stop matching, so I need to look for such references in the build and test configuration. Some other file may also reference these names, and that needs a look too.

Since this only renames tests, nothing new needs pinning down. The check is that the suite discovers the same number of tests as before, in both classes, and that they pass as before. The printing test especially should still find the image it expects, now under the new temporary name.